Creating a MoveThumb, MoveVThumb or ResizeThumb fails at type initialization, because their integer ImageWidth and ImageHeight dependency properties are registered with a null default. These thumbs should be created without error, with their image bounds defaulting to zero until set.

The static constructor of MoveThumb registers ImageWidth and ImageHeight as typeof(int) but passes new UIPropertyMetadata(null). WPF validates the default value against the property type when it registers the property. A null cannot be an int, so registration throws. Because this happens while the type initializes, the first use of MoveThumb fails. MoveVThumb has the same registration, and ResizeThumb does the same in its field initializers, so all three need the same fix.

I could make the properties int? so that null fits. But ResizeThumb already exposes public int wrappers, and the MoveThumb wrappers are probably int as well. Bindings probably supply real image sizes. The least intrusive fix is a default of 0. Before any binding sets the bounds, clamping against 0 is probably harmless, but I should check how the drag code uses them. A test should create each thumb and assert that ImageWidth and ImageHeight read 0.